The choice-driven events have no end-to-end tests. These are the yes/no and three-way prompts on the rabbit, the dragons, the thread bottle and the final flower bed. Nothing checks that each answer leads where it should. "No" or "stay" should hand control back, and "yes" should play the cutscene, switch the music and land on the right scene and stage.

The existing rabbit talk-chain test also sets up the rabbit on the wrong stage.

The dragon's peach events should also run cleanly when they are the first thing played in a session. Each branch needs to be pinned down so regressions in travel between stages are caught.

The rabbit talk-chain test starts in forest6 and looks up the rabbit there. The rabbit's stage is forest5, and the stage8_forest5 component holds its own reference to the Rabbit. The test never fills that reference, so anything the stage does with its rabbit goes through an empty field. I'll move the test to forest5 and wire stage8_forest5.rabbit to the talker's Rabbit. This is the same wiring the new rabbit test needs.

Every choice event works the same way. Clicking the object starts dialogue, and pressing keys advances the lines until the choice prefab is instantiated. I want one helper for this. It clicks the object, then steps PlayerLoop in half-second slices, up to 20 seconds, until "choice(Clone)" appears. On each step it presses a key if dialogue is showing and remembers the last non-null line. It asserts the choice is present and returns that last line. The return value lets each test pin the exact prompt text, which shows the right dialogue index drove the choice and not some leftover line.

The rabbit, forest7 dragon and last-choice tests exercise the negative branch first and the positive one second on the same object. This proves a declined choice really returns to "active" and can be re-triggered:
- The rabbit: "no" clears the choice. "Yes" shows the cutscene and sets currBgm to 8, then ends in town1 of the town scene with the rabbit gone.
- The forest7 dragon: its three options need their own coverage. "Stay" keeps forest7, "up" reaches forest8, and from forest8's dragon "forest4" reaches forest4.
- The peach dragon: the handoff is checked through the seen lines ("[peach]" first, four entries), the givePeachDragon trigger, and then the ride to forest7 with currBgm 5.
- The thread bottle: "yes" crosses from darkness back into forest11.
- The last choice: "no" leaves Hoyeon in the blossom idle animation. "Yes" reaches heaven3 with currBgm 20 and the blossom stand animation.

The setup callbacks are probably invoked more than once, at least once per loaded scene. I'll guard the rabbit setup with a null check on the forest5 stage. I'll branch the bottle setup on whether forest11 exists, so its line object is wired only once the forest scene is up. The heaven test has to wire several references the scene expects from the inspector: camera, hoyeon, the ending event with its cutscene and flower. Otherwise the ending would fail on null references instead of on real logic. Cutscene prefabs get explicit durations (5 or 6 seconds), so the 12-second run after "yes" comfortably covers the cutscene and the stage transition.

Running the peach-dragon events directly, without a preceding event in the session, exposes a gap. givePeachDragonEvent and talkDragonAfterPeachEvent start their coroutines without calling loadFadeScreen(). Their cutscene and fade paths then probably reach a fade screen that was never loaded. That only worked by accident when another event had loaded it first. I'll add loadFadeScreen() at the top of both coroutines rather than have the test preload it. That way the events stand on their own, the same way as the other events that do this.

Every test ends with noErrors(), so a swallowed exception during a transition still fails. The assertions stick to observable outcomes so the tests stay stable against timing changes inside the cutscenes: current scene and stage names, currBgm, state, animation names, and whether objects are present.